Bluetooth downloads of the SQLite database and of the APK are not robust when the link misbehaves. If the four-byte size header arrives split across reads, the size is read wrongly. If the other device drops the connection partway through, the transfer stalls or a truncated file is handed over as if it were complete. After a connection is accepted, the server also keeps listening for others. A broken or short transfer should end the connection and surface the app's own error message, never a partial file, and a connected server should stop accepting further connections.

Right now, once `_bluetoothSocket` is accepted, the code takes its streams and sets `Status` to `Conectado`, but `_bluetoothServerSocket` stays open. The device keeps listening for other clients even though it only serves one. Closing the server socket at that point is enough. The accepted socket lives on its own, so the open connection is not affected.

The size header is read with a single `_inputStream.ReadAsync(bts, 0, bts.Length)`, and any positive count is accepted as the full header. An RFCOMM stream can deliver those four bytes in pieces. If the first read returns one byte, `BitConverter.ToInt32` decodes a mostly-empty buffer and the whole download uses the wrong length. I want a loop that keeps reading into the remaining slice until all of `bts` is filled or a read returns zero, and the size is accepted only when `bytesLidos == bts.Length`. I considered one retry or a short delay, but neither is correct in general. The catch at the end of that routine currently only logs. I will have it call `CancelaConexao()` and throw an `Exception` carrying `erro_comunicacao_bluetooth`, so the caller gets the app's message instead of carrying on with a dead stream.

The chunk loops in the database and APK downloads call `_inputStream.Read` and add the result to `readBytes` without checking it. When the peer closes early, the read returns zero (or less), the count never grows, and the loop probably spins without progress. I'll treat a non-positive read as a dropped link by throwing a `Java.IO.IOException`. The existing catch already handles that path with logging, `CancelaConexao()` and `break`, so I reuse it rather than writing a second exit. That catch also has to null out `databaseBytes` and `apkBytes` respectively. Otherwise whatever was buffered so far would be returned as though downloaded. The caller probably maps a null result to `falha_ao_ler_banco_db` for the database; that path still needs a look, and so does the APK equivalent.

Edge cases: the peer can close before the header is complete, which the loop handles by stopping on a zero read. A header that comes in whole still finishes in one iteration. Closing the server socket while nothing else is waiting on it should be harmless. Nulling the buffer has to happen in every failure path, not only the IOException one, and since it sits in the shared catch it does.

A test should connect a real socket as the peer and answer the size request (code 2) with the size 300 split into one byte and then three bytes after a pause. It should then send 200 bytes and close. The test asserts that `BaixaBancoSqlite` fails within a timeout with the `falha_ao_ler_banco_db` message. That covers the split header, the early close, and the rule that no partial database is delivered.